The TCP link to the board does not recover cleanly. A failed connect leaves a half-open client behind. Stale bytes from an earlier connection can be glued onto the first message of the next one. A read error raises connection lost while the socket is still open. One faulty subscriber to incoming data can throw and end the receive loop for good. Reconnects and handler bugs should be contained, not silently stop communication.

Today the connect method creates a fresh TcpClient and awaits ConnectAsync without guarding it, so a refused connect leaves that client unclosed. The accumulation buffer `accum` is never cleared, so a partial message left from the previous connection becomes the head of the first message on the new one. BeginRead is started before `Remote` is set, which means a fast failure could raise ConnectionLost with a stale or null endpoint. In ReceiveCallback, the IOException branch only logs and raises ConnectionLost and never tears the socket down. OnIncomingEvent invokes subscribers directly. A throwing handler therefore unwinds through the callback and, probably, skips both the rest of the buffered messages and the re-arm of BeginRead.

I'll clear `accum` at the start of connect and close the client if ConnectAsync throws, then rethrow so callers still see the failure. `Remote` gets assigned before the read loop starts. Disconnect() runs before ConnectionLost fires, so listeners that reconnect start from a closed socket. I'll wrap the invoke in OnIncomingEvent in try/catch with a log, rather than guarding each subscriber, so a handler fault can't stop the read loop. The other TcpSocket class needs the same treatment. Tests should cover a refused connect that leaves no open client and a reconnect after partial data. They should also check that a throwing handler doesn't prevent later messages from being delivered.